The export settings page code-behind carries clutter: using directives for CommunityToolkit animation and extension namespaces that nothing needs, and its view model type written as `ViewModel.ExportSettingsPageViewModel`. Tidy it so the page reads cleanly and matches how other pages reference their view models.

Right now `ExportSettingsPage` builds its `ViewModel` in the constructor before `InitializeComponent`, so the x:Bind bindings find it, and it types the property as `ViewModel.ExportSettingsPageViewModel`. That qualifier only compiles because the view model namespace is reachable from here, probably through a global or enclosing namespace. If so, the bare type name `ExportSettingsPageViewModel` resolves just as well. I drop the prefix in both the constructor and the property declaration, and leave the construction order alone. I also remove the `CommunityToolkit.WinUI.Animations` and `CommunityToolkit.WinUI.Extensions` usings, which this code-behind doesn't appear to need. The Behaviors and Converters usings stay.

Before removing those two namespaces I need to check that no extension method or type in the rest of the file comes from them. I also need to check that `ExportSettingsPageViewModel` doesn't clash with another type of the same name. A clean build settles both. No behaviour changes, so a compile plus opening the page to confirm the bindings still populate is enough.